Typing in the pinyin-code search boxes on the sales query screen (both the sales-order box and the sales-detail box) turns the input into full-width characters, so a code like "dhk" no longer matches and the query returns wrong results. The boxes should keep or normalise the input to half-width so pinyin filtering works.

Right now the TextChanged handlers for txt_拼音码 and txt_拼音码_销售明细 run the text through My_数据转换.str_转换半角为全角, which turns ordinary half-width letters into full-width ones. Pinyin codes are plain ASCII letters, so a search for "dhk" probably fails to match. The conversion goes the wrong way: the aim is to normalise full-width input, say from an IME in full-width mode, down to half-width. Swapping both handlers to str_转换全角为半角 fixes this. The re-entry logic still holds, because setting Text raises TextChanged again only when the value differs, so the second pass sees half-width text, changes nothing and stops. The caret is still moved to the end in both boxes.

A test should type "dhk" into txt_拼音码 through SelectedText, run Query_销售单, and check that the filtered orders still appear. The existing count of 2 probably still applies under that filter.